When the WebView2 Runtime installer exits with a nonzero code, the downloaded installer file stays on disk. A failed install should still remove the temporary installer before the error goes up to the caller, so repeated failures do not leave stray files behind.

In WebView2Installer, the caller runs the installer and checks the exit code. If it is nonzero, it builds the message "WebView2 Runtime installation failed with exit code …", logs it and throws InvalidOperationException. That throw happens before the cleanup that runs on success, so the file at installerPath is never deleted on failure. The comment in the method that waits on the process even says the caller throws before cleanup runs. I want to call the existing TryCleanupInstaller(installerPath) just before the throw, after logging. I am using the "Try" helper and not a direct delete so that a cleanup failure, such as a locked file, cannot replace the installation error the user should see. Wrapping everything in try/finally would also work, but a single added call keeps the change small.

The comment after WaitForExit has to be updated so it says the caller cleans up and then throws. I should check whether other paths, such as exceptions from starting the process, also skip cleanup. A test should force a nonzero exit code and check two things: InvalidOperationException is still thrown, and the installer file no longer exists afterwards.